Several storage-folder accessors in the utility class put each awaited CreateFolderAsync result into a local variable, only to copy it straight into the cached field on the next line. Some of these locals have names that don't match the folder they hold, which makes the code misleading to read. Similar leftovers exist elsewhere in the app: locals that are assigned and never read, and temporaries that only feed a return or another assignment. I'd like this noise gone, with each result assigned or returned directly. The folders created, their names, and the caching behaviour must stay exactly as they are today.

Every directory accessor here follows the same shape. Most check whether a cached field such as _applicationLibraryDirectory, _appSupportDirectory, _garnoviaDirectory, _tabCacheDirectory, _userPhotoDirectory, _richTextImageCacheDirectory or _userTabCacheDirectory is null. If it is, they get the parent folder and await CreateFolderAsync with CollisionOption.OpenIfExists. The result goes into a local, the local is copied into the field, and the field is returned. The document staging resources and data-cache accessors skip the null check. They run on every call and overwrite their field, so they follow the current user. In all of them the local does nothing except carry the value one line further.

The locals are not just redundant, they mislead. The Garnovia folder is held in a variable called curiumfolder, and I can't tell why. The data-cache accessor reuses the name resources for a folder that is not the resources folder. Anyone reading these has to check that the local really is the value being cached. Assigning the awaited call straight to the field removes both the duplication and the wrong names. The same kind of tidy-up applies to the related spots in other files. A result that is computed and never read, like the return of ForceDrawLayout, gets an explicit discard. A pop whose return value is unused becomes a plain statement. A temporary that only feeds a return, or another assignment such as performAction, gets inlined.

I want to be sure the behaviour is identical, mainly around when the field is written. In both forms the field is assigned only after the await completes. If CreateFolderAsync throws, the field keeps its previous value, which is null for the lazily cached accessors. The next call retries, exactly as now. Folder names stay the same, and so do the OpenIfExists collision option and the parent each accessor asks for. The user image accessor clears _userPhotoDirectory and _richTextImageCacheDirectory before it awaits the Garnovia directory. I leave that ordering alone and only merge the final two lines. The username lookup from App.currentSession.sessionDetails stays where it is in both the image and tab-cache accessors.

I'm deliberately not doing a broader rework, even though the code invites one. The repeated check-create-cache pattern could become a shared helper, or the fields could use a lazy wrapper. But that would change how failures and concurrent first calls behave. Today two overlapping first calls can both run CreateFolderAsync, and OpenIfExists tolerates that. I want to keep that exactly and leave concurrency for separate work. The same goes for the per-call accessors: I won't turn them into cached ones, because their comments say they are meant to follow the current user.

For the other call sites, the discard and the dropped assignment don't change what gets called. ForceDrawLayout and PageStackModality.Pop still run, and the pop still sits inside the try so an empty stack is only logged. For the confirm dialog, performAction now takes the awaited result directly, and its default of true still applies when WaitForBackButton is false. The other remaining instances should get the same mechanical treatment and nothing more.

Tests should pin down that behaviour did not move. Each lazily cached accessor should return the same folder instance on repeated calls and create it under the expected parent with the expected name. The resources and data-cache accessors should still be re-evaluated on each call. A failing CreateFolderAsync should leave the cached field unset so that the next call tries again. After a user switch, the user image and tab-cache folders should still use the session's username.